The powerup balloon ends up in the wrong place when its parent object or the camera is offset. The balloon places itself and checks its height in world space against the main camera's y position. It works out its horizontal spread as an absolute world x, even though the balloon is probably meant to live inside a parent. The balloon should always rise from just below the visible street to just above it, whatever the parent or camera position. Otherwise it can appear off-screen or vanish early, and the player misses powerups.

The balloon's Update moves it upward at nousuNopeus per second while it is visible. It hides once its world y passes Camera.main's y plus 6, then resets ajastin to a random value between minVali and maxVali. On spawn it sets a world position: a random x between -1.8 and 1.8, y at the camera's y minus 6, and its current z. The vertical band is tied to the camera, but the horizontal range is absolute world x. If the balloon sits under a moved or scaled parent, or the camera has any x offset, the spawn lands off the street. It also depends on Camera.main every frame while the balloon is visible, which is fragile.

I will switch all three spots to transform.localPosition. The spawn goes at a random local x in the same range and a local y of -6, the climb happens in local space, and the balloon hides once local y passes 6. The balloon then moves with whatever it is parented to, presumably something that follows the view, and the camera lookup goes away. I considered keeping world space and adding the camera's x offset too, but that still ignores the parent's own transform. Local space fixes both at once. The new form assumes the parent is placed so that local y of -6 and 6 sit just below and above the screen. I need to check that in the scene. If the parent is scaled, the climb speed in world units changes too.

The class comment should say the balloon rises from below the screen to above it. The tutorial path is unchanged: tutorialViive still shortens the timer, and the spawn still needs pc.tutorial of at least 50 or the tutorial balloon, Kerjays, and no open window. A test should parent the balloon under an offset transform, trigger a spawn, and check that the local y starts at -6 and the local x stays in range. It should then check that the balloon hides and resets ajastin only once local y goes above 6.